The GUI tests keep spelling out the same long expression to read a row of the data table as an array of cell texts. The gauge tests repeat it inline in several places, and the table tests keep their own private copy of it. That makes the assertions hard to read. It also means any change to how a row is read has to be made in several places. I want one shared way for any test class to get the texts of a given row of the form's data grid, so each assertion reads as a single line comparing expected values against that row.

Right now each gauge test that checks a table row declares a local DataGridViewRow from form.DataGridView1.Rows(n). It then converts that row's Cells, cast to DataGridViewCell, into a string array with Array.ConvertAll and CStr(c.Value), and compares the result to an expected array such as {"1", "Compression", "80", "N   "}. Four tests repeat this: rows 0, 0, 2 and 0. TableTests already solved the same need with a private shared Cells(form, row) function that does exactly this conversion. That helper cannot be reached from GaugeTests, so the duplication lives on.

The Gui module is the natural home. It is already the shared test utility that the gauge tests call, for example Gui.Finish, and that the table tests call as Gui.TempFile. I'll move the function there as a public Cells(form As Form1, row As Integer) As String() with the same body. I'll delete the private copy from TableTests and have its caller use Gui.Cells. I could instead make TableTests' helper Friend and call TableTests.Cells from the gauge tests. That would couple one test class to another for no reason, so I'm putting it in the module.

The behaviour must stay identical. CStr of a Nothing cell value yields Nothing, and the padded unit text "N " must still compare exactly, so I'm not trimming or reformatting anything. The helper takes the row index as given. An out-of-range index still throws as it does now. The test that checks row 2 already asserts RowCount is 3 first, which keeps that failure readable. Every expected array and every other assertion, on MaxLabel, the tab title and button text, stays as it is.

No new test is needed, since this is purely a test refactor. The existing assertions are what pin down the result. Each converted test must still pass with the same expected arrays, which confirms the shared helper reads rows just as the inline code did. After the move I should check that no other test file still defines or relies on its own Cells helper.